The session fields on AppState have misleading names. The logged-in user's code sits in MaxRecordCount, the connection string in StatusText, and the display name in ServerName. This makes code that compares or records the current user hard to read and easy to misuse. I want names that say what each field holds.

In this file, the refresh handlers skip changes the current user made themselves. They do this by comparing the incoming userCode (or Usercode) against AppState.MaxRecordCount. That happens in ApplyStructureChange, in the customer-structure handler, and in both the empty-operation branch and the encoded-operation branch further down. The comparison is correct, because Startup.LogIn stores the user's code in that field. But the name suggests a record limit, so anyone reading the check would think it is about counts. The cause is only naming. The behaviour is fine, so I'm renaming the fields rather than adding an alias that would leave two names for one value: MaxRecordCount becomes UserCode, StatusText becomes ConnectionString, and ServerName becomes UserDisplayName.

Every user of these fields has to follow: the refresh writers, the error log, document locking, search parameters, password creation, Startup, and the test fixtures. The rename must change no values. Each comparison here keeps returning early when the change came from the same user. The existing login test should still confirm that the user code and display name are populated after LogIn.